The product editor and other screens refer to the spare-part kind and to permissions by names that are inconsistent with one another and do not match the names the domain defines. Every reference needs to agree on one set of names so the app builds again and "Pièce détachée" products are saved and recognised correctly.

In ProductEditorViewModel, the KindOptions entry labelled "Pièce détachée" and the IsSparePart check both use ProductKind.SparePart. Other view models use different spellings for the same value: the repair part picker uses Sparepart and the shell navigation uses Spare. The domain enum defines Accessory, Part, Phone and Service, so none of these spellings exist. The fix is to use ProductKind.Part everywhere. I keep the French label and the IsSparePart property name as they are, because views probably bind to IsSparePart, and renaming it would mean also changing the markup.

The same kind of drift affects permissions in the shell. It uses Sell, StockSee, Suppliers, Customers, History and Cashbox. These become existing flags: Sales, Stock, Purchases, Clients, Sales and Cash. Other places that still use the old names need to be checked. A test should confirm that choosing "Pièce détachée" sets Kind to Part, that IsSparePart then returns true, and that spare parts still sort first in the repair part picker.